Errors from EASYBUS device communication get lost or misreported. A failed transfer's error is overwritten when closing the port succeeds afterwards. A failed status-word query still updates the stored status code with a meaningless value. The device-address check before starting a read looks at the old address instead of the one passed in. A second background run can also appear finished before it starts. Callers need the first real error reported, status codes that are only updated on success, validation of the address they actually pass, and correct completion signalling on every run.

In the background worker that talks to the device, ErrorCode holds the result of the transfer, and then EBCloseCom() is assigned straight into ErrorCode. A failed transfer followed by a clean close leaves ErrorCode non-negative, so the final check that copies a negative ErrorCode into e.Result sees nothing wrong. I keep the close result in its own short and copy it into ErrorCode only when ErrorCode is still non-negative. The first failure wins, and a failing close is still reported when the transfer went fine. I prefer this to returning early, because the port must be closed in every case.

The status-word path has the same kind of problem. In one worker, EBTransmit with EBTransmitFunktion.Statuswort is called and its return value is thrown away, yet ptr2 is always converted into _i16_StausCode. I assign the return value to ErrorCode and update the status code only when it is >= 0, so a failed query no longer writes a stale or zero status. In the other spot, the Statuswort call through Functions.Transmit writes into the field _i16_ErrorCode instead of i16RetVal. The neighbouring logic probably checks i16RetVal, so that failure is never acted on and the field is overwritten as a side effect. I still need to check how i16RetVal is read after that block.

The start method validates _i16_Address < 0 even though the caller passes param_i16_Address. A valid new address can be rejected because the field still holds an old value, and an invalid one can slip through. The check should use the parameter.

Both start methods call bgw.RunWorkerAsync() without resetting IsProcessStillRunning, which is probably a manual-reset event that is set on completion. On a second run it is still signalled, so anyone waiting on it returns at once. I reset it right before RunWorkerAsync in both places. I also need to check that every completion path sets it again.

Tests should pin down four things: a transfer failure with a successful close still yields the negative code in e.Result; a failed status query leaves the previous status code untouched; a negative parameter address is rejected even when the field is valid; and waiting on a second run blocks until that run completes.